Our chapter scripts repeat the full volume value 127 on almost every music fade-out and fade-in call, even though that is what nearly every call wants. The repetition clutters the scripts. It also hides the few calls that really use a different level, and it makes it easy to mistype a value when writing new scenes. Scripts should be able to state only the fade length when the usual volume applies. The music must sound exactly as it does now.

In this script every BGMManager fade passes 127 as its second argument. That covers FadeOut(256, 127) on U1BGM3, BGM_FadeIn(840, 127) on U1BGMA, FadeOut(120, 127) before that track is stopped, and FadeOut(300, 127) on U1BGM. The other chapter scripts follow the same pattern for FadeOut and BGM_FadeIn. One scene also passes 64 to Crescendo and Decrescendo each time. The value carries no information at these sites, so I want the track methods on the BGMManager side to take it as an optional parameter with the current value as the default.

I prefer a default parameter to a second overload or a shared constant. It keeps one method to maintain, and every existing explicit call still compiles. A constant would still leave the argument at each site, which is the clutter I am trying to remove. The defaults must match exactly what the call sites pass today: 127 for the fade volume on FadeOut and BGM_FadeIn. For Crescendo and Decrescendo, the 64 those scenes pass should probably become the default. A call like Decrescendo(1000, 127) elsewhere then keeps its explicit value and still works. If BGM_FadeIn also gains a default length, it needs to be 60, so that a call with no arguments matches the old (60, 127).

After the method signatures change, I drop the redundant argument in each chapter script that uses these fades. SoundPlayer.VolumeFadeSE takes explicit from and to volumes and stays as it is. A test should pin down that a fade called without the volume argument drives the track through the same volume curve and end state as the same call with 127 passed explicitly. For Crescendo and Decrescendo, the test should compare against an explicit 64.